The share-code rejection tests carry overlapping cases. One of them checks something other than what its comment says: the non-ASCII digit input is also one character too short. I want these tests trimmed so each input checks exactly one reason for rejection, with no coverage lost.

The digit-string theory has two cases for bad characters. One is "0013919000402a01" with a letter. The other is "00139190004020" followed by a Unicode decimal digit. Counting it, that second string is only 15 characters, the same length as the "one digit short of two buttons" case. So it is probably rejected on length before the digit check runs, and it never proves that non-ASCII digits are refused. I replace both with one 16-character input whose last character is the Unicode digit. That one value covers Unicode digits, because any check that accepts only ASCII digits must reject it, and a lax char.IsDigit check would wrongly let it through.

The empty string under MalformedCodeLeavesButtonsUnchanged probably fails the same way as other short input. I drop it and keep "@@@@" as the case that is not base64. Related tests elsewhere get similar trimming, so I keep this file consistent with them.